When two processes try to start the same event message at nearly the same time, the second one can overwrite the first one's claim. The state check runs on the copy it read earlier, not on what is stored now, so a message already started elsewhere gets taken over. A message claimed by one process should stay with that process, and a later caller should skip it.

In the state-change loop of the BLO, each message is first run through CanChangeState, and only after that does the loop reload the entity from the store and write the new State, IsAbortRequested and the fields set per toState. The comment there even says the check runs on the copy read in the same unit of work. So if another process starts the message between our read and our write, the check passes on stale data. The reload then pulls in the other process's row, and we overwrite its ReceiverProcessId anyway. The fix is to reload before CanChangeState so the check runs against the stored row. I rewrite the comment to match and keep the silent-skip note, which still holds. Doing the reload per message in the loop keeps the current structure. It doesn't close the window completely, since there is still a gap between reload and save, but it covers the case of a process that read earlier and acts later.

In the test I need a reliable interleaving without threads. A DbCommandInterceptor that runs an action once, just before the second reader query, lets a Start call from another process (registered via RegisterProcess(8)) land after our read. I remove the interceptor in a finally block so it can't leak into other tests. The assertion pins down that the stored ReceiverProcessId is the other process's id. Whether the second reader query is actually the reload probably needs a check against the query sequence in Start.